In the code that gathers selected elements from the browser grid rows, a local variable `stam` is cast from the `AGAElementHid` cell and never used. It appears in two places, adds noise and an extra cast, and probably triggers unused-variable warnings. It should be cleaned up without changing how elements are collected.

Both loops run the same steps. Each checks that `bidBrowser.dataGridView.Columns` contains "AGAElementHid" and that the cell value is not DBNull. Each then casts that value to `ElementInfoCS` into `stam`, and then casts it again inline to test `.Element` for null and add it to `selectedElements`. Nothing reads `stam`. It is dead code, most likely left over from debugging. I'll delete the declaration in both places and leave the rest of the logic alone.

I could rewrite each block to use `stam` and drop the repeated inline casts, which reads cleaner. But that is a larger edit to selection logic. The smallest change carries the least risk. One edge case matters: if a cell held a non-`ElementInfoCS` value, the first cast would throw. The very next cast would throw the same exception, so removing `stam` changes nothing there. A test only needs to confirm that selecting rows still fills `selectedElements` with the same non-null elements.